The editor no longer builds: several calls in the main window's timeline-host code no longer match the signatures of the methods they call, and some parameters that legitimately receive null are declared as non-nullable. The project needs to compile again, with nullable warnings addressed, without changing what drag-and-drop, Clear or Ripple Delete do for users.

The file with the timeline host helpers declares `DropMedia` with a required `insert` flag and `DropEffect` with non-nullable `Clip` and `Track`. The context menu's Clear item calls `DeleteSelection()` with no argument. `DeleteSelection` probably now requires its bool, which breaks the build. Drops can land on empty timeline space, and some caller probably passes null for the clip or the track, which conflicts with the current annotations. Other files share the same kind of breakage: `NewProject(quiet:)` versus `silent`, `ClipKind.MediaRef` versus `Video`, and `InsertAtPlayhead` lacking a default. So I am aligning call sites and signatures throughout rather than rewriting behaviour.

Here I give `insert` a default of false, so callers that omit it get an overwrite drop. I mark `clip` and `track` in `DropEffect` as nullable, so its body must already handle null, and I should check each switch branch for that. Clear passes false explicitly, and Ripple Delete keeps passing true. I prefer explicit arguments and defaults over adding overloads because overloads would make `ITimelineHost` ambiguous. A test should confirm the build succeeds, that Clear leaves gaps while Ripple Delete closes them, and that a media drop without an insert flag overwrites.